When an invoice is built from an order and the net amount differs from the sum of the positions, the code that labels the extra lines is hard to read. The flag that means "this gap is exactly the order discount" is named as if it signalled a mismatch, and the VAT rate and amount of each spread part are read by tuple position. The wanted outcome is the same invoices, with code that says what it means.

Today, when historicalDifference is at least half a cent in either direction, a boolean named discountMismatch is true when the order has a positive DiscountAmount and adding that discount back to the gap leaves less than a cent. In that case the extra lines are described as "Discount from order … (x%)", and otherwise as "Order adjustment …". The name suggests the opposite: a true value means the discount explains the gap, not that something is off. I rename it to hasRealDiscount and reword the comment so that it says the gap is the order discount. The condition, the resource keys and the fallback texts stay exactly as they are. Inverting the logic or reshaping the condition would risk changing which label an invoice gets, so I only change the name.

The loop over the spread parts currently reads part.Item2 as the unit price and part.Item1 as the VAT rate. That order is easy to swap by mistake and nothing at the call site catches it. I switch to part.UnitPrice and part.VatRate. This only compiles if the splitting helper's result exposes those names, so I still need to check its declaration and confirm that the element behind each name matches the old positions: Item1 must be the rate and Item2 the amount. Behaviour should not change. A test should pin down both labels, a gap equal to minus the discount versus any other gap, and check that each added line carries the right VatRate and UnitPrice after the split.